The source-power test code refers to framework types through local renames: the test result enum appears as ResultCode in one file and the port-count enum as TbtPortNo in another. The real type names are hidden, so a reader cannot search for TestResult or PortCount and find every use. TbtPortNo is worse because it is also the name of a ModuleHelper property, so "ModuleHelper.TbtPortNo >= TbtPortNo.TBT_1" is confusing to read. Please have these files use the framework's own type names directly. Pass, fail and retry outcomes and port checks must behave exactly as they do now.

In this file every result update goes through the alias ResultCode, which maps to AppFrameWork.TestResult. The PPS give-back flow calls testOnPort.UpdateTestResult with ResultCode.eFail when an expected message is missing: the wait-triggering source capabilities, the GotoMin, the PS_RDY, the request sequence, and the final source capabilities from port B. It calls it with ResultCode.ePass when each check succeeds, and with ResultCode.eRetry when the measured current stays above 0.8 after GotoMin. The secondary-test path uses SecTest.UpdateTestResult in the same way. The alias changes nothing at runtime. Its only effect is that the enum is read under a name that exists nowhere else.

There is nothing broken in behaviour, so the reason to act is readability. A search for TestResult will miss all of these call sites. Someone reading ResultCode.eFail cannot tell whether ResultCode is a local enum, a wrapper, or the framework type without going to the using block. The sibling file in the same namespace has the same problem, and it is sharper there. Its alias TbtPortNo for AppFrameWork.PortCount has exactly the name of the ModuleHelper.TbtPortNo property, so one condition uses the same token for a value and for a type.

One option is to keep the aliases and add comments. Another is to make the aliases consistent across files. Either choice keeps an extra name that every reader has to resolve. I prefer to delete the alias lines and write TestResult and PortCount at every use. The enum members stay the same, and the framework types are plainly what the code means. Fully qualifying every reference as AppFrameWork.TestResult would also remove the ambiguity, but it is noisy across this many call sites. The plain name is enough as long as it resolves without ambiguity.

That last point is the edge case I need to check. Once the alias is gone, TestResult must resolve through an ordinary using directive. This file's opening lines need a look to confirm that AppFrameWork is imported; the other file visibly imports it. I also need to confirm that no other imported namespace defines its own TestResult or PortCount, for example in TestCaseHelper or USB_PDModule.QCTestCases. If one does, the bare name becomes ambiguous and the build fails, or worse, it binds to a different type with members of the same name. PDTestResult is a separate type, so it does not collide. In the other file, ModuleHelper.TbtPortNo is a property, so removing the alias only removes the name clash there.

All remaining uses have to change together. That means every ResultCode.ePass, eFail and eRetry in this file, and every TbtPortNo.TBT_1 comparison in the sibling file, including the non-PD port B branch. Other files in the project may carry the same aliases, so I will search for "using ResultCode =" and "using TbtPortNo =" and apply the same treatment there. That keeps the codebase from ending up half converted.

No behaviour should move, so compilation is the main check. After that, a run of the PPS give-back test should confirm that pass, fail and retry still show up as before, including the early returns after failed checks. A run of the two-port path should confirm that the TBT_1 comparison still marks two-port devices and sets up the port B channels and contract handling.